The gap-scoring code and the degenerate-nucleotide helpers compare against the bare number 16 to mean "this position is a gap symbol". That number is scattered across several files with nothing tying it together. I want every such check to refer to one named, shared definition, so the gap code reads clearly and stays consistent.

In this file, OpenGapScore1 and ContinueGapScore1 return zero cost when polymer0.Seq[posIn0] equals (Byte)16, and otherwise return the usual penalty. The comment explains that byte 16 means zero cost. The same literal 16 turns up elsewhere. It is the gap code returned when pmf[4] exceeds 0.5, the sentinel used when trimming leading and trailing gaps, the upper bound checked in ToPMF, and the loop limit and extra slot in the loglikelihood table. If any one of these copies drifted, gap handling would quietly break, so I'm replacing each with DegNucEnc.NSymbols.

I'm naming the existing encoder constant rather than adding a local one, so every site shares a single definition. Behaviour should stay identical, provided NSymbols really equals 16 and compares correctly against a Byte. I still need to check that. The sibling files change in the same way, including swapping IsGap(...) == 0 for GapType.None. A test should confirm that a gap against symbol 16 still scores 0, and that other symbols still get logPrior0 plus the usual penalty.